The new-game start test checks too little. It looks at the scene, the name, HP and coin, but not max HP, stage, progress, the status line or the coin label the player actually sees. A broken start could still pass. It also reads the scene through an API the other tests don't use.

Today the start test does four things. It imports App.Model.User without needing it. It reads the scene name through SceneManager.GetActiveScene(). It checks hp and coin as separate asserts. It never looks at hpMax, stage_id or prg, and it never looks at what the screen shows. The new battle and title tests read Application.loadedLevelName, so I switch to that for consistency. That probably also matches what the test host tracks. I fold the numeric state into one array comparison: 20, 20, 10, 1, 1 for hp, hpMax, coin, stage_id and prg. A failure then prints the whole starting state at once.

I also want the test to catch display bugs, not just model bugs. It should confirm the Status text contains "ソフィア  Lv1", with two spaces as written. It should also confirm ProgressMenu/Coin reads exactly "銀貨 10枚". These rely on Game.Text resolving those paths, and that still needs a look in the harness. Once the unused using is dropped, the file should still compile.